The menu, flag, file-type and sound resources used by the client services still point at the Client.Common assembly through pack URIs like "/Client.Common;component/Images/Menu/...". Those image and sound files are now meant to live in the Client.Wpf.Shell assembly, so with the old paths the menu items (language settings, memory, history files, bilingual view, system, settings, change password, hide, exit) would show broken icons. Every hard-coded resource path that services hand to the UI should resolve to where the assets actually are. The services should also work without the rest of Client.Common, so they can be tested on their own.

In this file, each MenuInfo field (langsetting, mymemory, historyfile, doublelang, sys, set, changepw, hide, exit, and others) is set up with a Tag and an ImgUrl. The ImgUrl is a relative pack URI of the form "/Client.Common;component/Images/Menu/xxx.png". WPF resolves that at bind time by loading the named assembly and looking for the embedded resource. If the PNGs no longer sit in Client.Common, nothing fails until runtime. The image simply comes out empty.

The need comes from moving the image and sound assets into Client.Wpf.Shell. I think the aim is to break the service layer's dependence on Client.Common, since the related service code is also losing many using directives (Pay, HtmlAgilityPack, LS.File.Format, Dapper and others) and a new xunit test class builds LocalClientService on its own. So the assembly prefix is wrong in every place a service builds a resource URI. In this file that means the menu icons. The flag path in ToImagePath, the ImageStartString constant, the sound.wav URI and the FileTypeVModel ImgPath values in the other service files need the same change.

I could add a shared helper or constant for the assembly prefix and build every path from it. The code already half suggests this, because ImageStartString exists for flags. Still, these MenuInfo fields are plain object initialisers with literal strings, and the other sites build their strings in their own ways. For this move I keep to a direct textual swap of "/Client.Common;component" for "/Client.Wpf.Shell;component". That keeps each line's behaviour unchanged apart from the assembly name, and it is easy to check. Only the menu entries whose paths pointed at Client.Common change. Entries in unchanged parts of the class keep whatever they had.

Edge cases: the resource names and folder layout (Images/Menu, Images/Flags, Images/Common, Files) must match exactly in Client.Wpf.Shell, with the files' build action set to Resource, or the icons will still come out blank. I should grep the whole solution for any leftover "Client.Common;component" strings, including in XAML. While I am in the nearby service code, a null DBPathNames would throw on Count(), so that check gains a null guard.

For testing, a unit test can assert that every MenuInfo ImgUrl on the menu holder begins with "/Client.Wpf.Shell;component/". Ideally it would also resolve each one with Application.GetResourceStream and check the result is non-null, which catches missing or misnamed files. The same check fits ToImagePath output and the sound URI. The new LocalClientServiceTests already round-trip configuration and local events without the Client.Common assets, and they should keep passing.